Choosing Manage > Gravity from the menu should do exactly what clicking the gravity button does: open the gravity dialog next to that button, and after OK, update the pressure result for the new local gravity. Today the menu item goes to the wrong handler, so the menu and the button do not behave the same. The test should cover the menu path too.

GravityToolStripMenuItem_Click says that the menu item and the button share one handler. In fact it forwards to Button1_Click, not btnGravity_Click. So the menu entry probably runs some unrelated action, or at least not the gravity dialog flow. I will point the forward at btnGravity_Click and pass the menu item as the sender. Keeping one shared handler, rather than copying the dialog logic into the menu handler, keeps the two paths from drifting apart again. btnGravity_Click still needs a check that it does not depend on the sender being the button. I want the dialog placed relative to btnGravity whatever started it.

The existing test SettingGravityAndTheLatitudeFormula only drives the button. I will first record a baseline pressure with standard gravity, using the weight stack tab and code "1,3". Then, after the latitude-formula OK sets gravity to 9.805882, I will open the dialog through the menu and answer OK. The test should check three things. Only the frmGravity dialog appears. Its Location is btnGravity.PointToScreen(-10, -10). The new pressure equals the baseline scaled by 9.805882 / 9.80665, within a relative tolerance of 0.99999 to 1.00001.